A `Progress` report whose `CurrentFile` is null throws a NullReferenceException when it is compared with another or used as a dictionary or hash-set key. Such progress values should compare and hash normally, so backup progress with no current file can be checked and stored without crashing.

Right now `Equals(Progress)` calls `this.CurrentFile.Equals(other.CurrentFile)`, and `GetHashCode` calls `CurrentFile.GetHashCode()`. Both dereference `CurrentFile` directly. A progress value with no current file is plausible, for example before the first file starts or after the last one finishes. In that case equality throws when the left side has a null file, and hashing always throws. The null check on `other` and the `ReferenceEquals` short-circuit do not help, because the null in question is a field, not the object.

I'll use the static `string.Equals`, which treats two nulls as equal and null versus non-null as unequal. For the hash, null can map to 0. That keeps equal objects hashing the same. The percentage part stays as it is, including the documented behaviour that swapping the two percentages gives the same hash. Tests should check that two progress values with null files and matching percentages are equal and share a hash, that null versus non-null is unequal in both directions, and that `GetHashCode` does not throw.